The compressor graph draws grid lines but shows no numbers or labels, so users cannot read the input or output levels the curve passes through. I want text under the vertical grid lines and beside the horizontal ones, one entry per tick starting at the minimum, supplied by the hosting panel. I also want the host to be able to turn dragging on and off.

Today the paint handler draws the grid by stepping from xMinValue and yMinValue in tick intervals, then draws the three-point curve through the threshold. Nothing draws text, so the axes carry no scale. The panel knows how it wants the levels written (units, rounding), so the control should take ready-made strings instead of formatting the numbers itself. I add two string arrays, xTickLabels and yTickLabels. Label i goes at xMinValue + i * xTickInterval or yMinValue + i * yTickInterval, which matches the grid loop's spacing. A null array draws nothing, so existing users are unaffected. X labels sit one font height above the bottom edge. Y labels sit at the left edge, at the line's y position. I create the brush from ForeColor inside a using block so it gets disposed. I also expose the existing _IsDragable field as a property so panels can lock the curve.

Edge cases: there may be more labels than ticks. The loop does not clamp to the grid, so extra labels probably land past the maximum or off the control. A test should pin down label placement at the minimum, behaviour with null arrays, and a mismatched count.